In setGuiTextureToFullScreen.Start, the screen width and height are first copied into local variables that are used exactly once, and only then written into the GUI texture's pixel inset. The method should read more directly, with no change to what it does.

Right now Start reads UnityEngine.Screen.width into an int local, copies guiTexture.pixelInset into a Rect, sets its width from that local, and writes the Rect back. It then does the same for height with a second local and a second Rect. Finally it destroys the component. Each local is read only once, so it adds a name without adding meaning. I plan to assign Screen.width and Screen.height straight into the Rect fields. The moveUpwards update is getting the same cleanup, so both scripts will follow one pattern.

I am keeping the two separate read-modify-write passes instead of folding them into one Rect. Merging them would be a bigger change than this simple inlining, and I want the behaviour to stay plainly the same. Screen.width is still read before the first write and Screen.height before the second, exactly as now, and the Destroy call stays where it is. A test should check that after Start the pixelInset width and height equal the screen size, its x and y are unchanged, and the component has been removed.